Several helper methods in the unit converter have names that do not describe what they do. The method that re-shows the current measure panel, for example, is named as if it reset a flag. Misleading names make the selection and conversion logic hard to follow and easy to break, so they should say what the code does, with no change in behaviour.

In this file the selection handler first collapses currentVisibleMeasure. It then points the active control fields at the panel for the chosen index and finally calls ResetVisibleFlagToZero. That method only makes currentVisibleMeasure visible when it is not null. When a case matched, that case has already shown the newly chosen panel, so this changes nothing. When SelectedIndex is -1 or above 34, it shows the previous panel again. No flag is reset anywhere, so the name misleads anyone reading the handler. I'm renaming it ShowCurrentMeasure. I'm not restructuring the no-match path, because it already works through the same call, and ordering matters: the call must stay last.

This is part of a wider rename. Elsewhere CreateListOfUnits becomes ConvertInput, SwapTextBox becomes GetSelectedUnitTypeNames with sourceUnit/targetUnit parameters, and WhichFormatIsAllowed becomes UnitNameToTypeName. The header comment that names the method also has to be updated, and every caller needs a look. Behaviour must not change. A test should select a valid index, then clear the selection, and check that the previous panel is visible again.